On the war loading screen, each player's role item shows the player name and level, but the hero's name and portrait stay empty or placeholder. Players should see which hero each participant picked while the match loads. The name should be in the current language.

Right now the loop that builds the loading UI creates one WarLoadingUIRoleItem per user under uiRoleContent. It fills uiPlayerName and uiRoleLevel and records the item in __roleItems by sid. The item also has uiRoleName and uiRoleImage, and nothing sets them. The user already carries configIndex. I can use that to look up the hero config in RoleTable through GameTableManager, the same table-driven way the rest of the game probably reads role data. I pass hero.nameIndex to CommMethod.GetStrLanguage so the name is localized rather than hard-coded, and I load the portrait with Resources.Load<Sprite> using hero.icon. Both need the Logic and Table namespaces imported.

There are edge cases. If configIndex is out of range, the configs indexer likely throws, and that breaks the whole loading UI. If hero.icon doesn't resolve to a sprite, Resources.Load returns null and the image goes blank. A test should check that each item's name and sprite match the config for that user's configIndex.